Layout and interaction numbers are hardcoded as bare literals across the Gantt controls. Examples are the unassigned panel's default width of 260, its 180-pixel minimum width, heights of 90, 60 and 40, the order panel's 70 and 60, the diagram's 200-pixel minimum, the 5-pixel drag threshold and the tooltip delays and offsets. The same value is repeated in several places with nothing linking the copies, so changing one risks drift and readers can't tell what a number means. These values should have one named, shared definition. Current behaviour and every existing value must stay exactly as they are.

In the unassigned host, the limits are plain integers. The stored `_width` starts at 260. The base constructor receives `defaultHeight: 90, minHeight: 60`. `MinHeight` returns 40 in single-row mode. Turning single-row mode on calls `SetHeight(40)`. The width floor of 180 appears three times: in the setter's `Math.Max`, in `Panel2MinSize = ScaleLength(180)`, and in the sync from `_rightSplit.Panel2.Width`. Those three copies must agree, and so must the comment that mentions 180 logical pixels. Nothing enforces that today. The sibling hosts and controls have the same pattern: the order host's 70/60, the aux chart's 150 band, the diagram minimum of 200 in two clamps, the drag distance of 5, and the tooltip 0/50/5000 delays, 12/18 offsets and the 8-pixel jitter threshold.

I'll collect these into one shared constants holder in the Gantt namespace and name each value for what it is. I'm deliberately not pushing them into per-class private constants or into configuration. Several values, the tooltip ones in particular, are duplicated across classes, and the point is a single source. The single-row case looks like one number but has two roles. One is the minimum height the host may shrink to. The other is the height it snaps to when the mode turns on. They happen to be equal now, but they mean different things, so each role gets its own name. If someone later tunes one, the other won't change silently. The 180 width floor gets one name shared by all three sites.

This must be a pure rename. Every constant has to keep the exact literal it replaces. The drag check compares a double against 5d, so using an integer constant there has to keep the `<` semantics; the promotion to double gives the same result. The second `Math.Clamp` call in the main control needs the constant in both the floor and the `Math.Max` guard, so the bounds stay consistent. Leftover literals I'm not touching, such as the 18 returned beside the task-bar height, should probably be reviewed separately rather than folded in blindly. I'm not renaming `ScaleLength` usage either; scaling still applies to the logical value.

Tests should pin down the observable numbers. A fresh unassigned host should report width 260. Setting the width below 180 should store 180. Entering single-row mode should set the height to 40, and leaving it should restore the prior height. The default and minimum heights should still be 90 and 60. Tooltips should still use a 5000 ms auto-pop and appear offset by 12 and 18 pixels.